The end-of-season placement reward is worked out twice: once when it is added to the team's balance and again when the notification mail is built. The two must always agree, so the amount should be computed once and used for both, with no change in behaviour.

Right now, when a team finishes in aktualUmiestnenie, the code adds (stajneAll.Count + 1 - aktualUmiestnenie) * zarabok to fin.stav. It then repeats the same expression inside the Informacie.VratRetazecPenazi call, which formats the amount for the VysledneUmiestnenie mail. Both copies agree today. If someone later changes the formula in one place only, for example a bonus or a different scaling, the mail would report a sum the player never got. That mismatch is the risk I want to remove.

I'll store the amount in a local int odmena just after the comment that explains the formula, then use it for both the balance update and the mail text. The local is an int because both operands are integers. Since the result stays the same, the last place still pays one times zarabok, as the comment says. A test should finish a season and check that the amount in the mail equals the increase in fin.stav, for both a middle place and the last place.